When neither chart view holds a DTChannel, or a channel reports an XStep of zero, the procedure band overlay ends up with an x step of 0. Every x coordinate is then divided by zero, so the bands are drawn wrong or not at all. The overlay should fall back to a usable step and draw normally in that case.

At present, when the caller passes a step of zero or less, I read XStep from gv.GV.ch and gv1.GV.ch after checking only that ch is non-null, and then cast it straight to DTChannel. If ch is some other channel type, that cast throws. The clamp that follows catches only negative steps. So a zero argument with no channel, or a channel whose XStep is zero, passes 0 through, and every x coordinate below is a division by it. The comment above the clamp even says that 0 gets through.

I change the guard to a type test, ch is DTChannel, so the cast only runs when it can succeed. I widen the clamp to force any step of zero or less to 1, for xstep and xstep1 separately. A caller-supplied positive step still takes priority. Tests should check four things: a zero argument with a null channel gives a step of 1, a non-DTChannel channel does not throw, a DTChannel with XStep 0 falls back to 1, and a positive argument is left unchanged.